The summary on sorgulana_pid_picture_boxlari_guncelle promises at most one marker. That is wrong for 3, the fuel system status of both banks, which should also light box 6 beside box 3. Anyone reading or calling the method should get an accurate description of which boxes each number shows.

The current summary says the method shows at most one marker for the queried value. It says 0 hides all markers and numbers 1 to 5 show the box with the same number. From 6 to 14 it shows the box one past the number. Anything outside 0 to 14 leaves the boxes untouched. The "at most one" claim does not fit value 3. Fuel system status covers both banks, so that query should mark box 6 next to box 3. I still need to read the method body and confirm that it makes box 6 visible for 3, so the comment and the code agree.

I want to keep the rest of the description as it is: the 0 case, the one-past shift for 6 to 14 (6 shows 7, 14 shows 15), and the note that out-of-range numbers change nothing. The fix is to drop "at most one" and add the box 6 note for 3. I considered listing every box per value, but it adds little. A test should check four things: 3 shows both box 3 and box 6, another value from 1 to 5 shows only its own box, 6 shows box 7, and 15 leaves every box unchanged.